The app has no administration section today. A department administrator has no way to manage station masks, users and roles, or the first-day and rules checklist questions from inside the app. Administrators should be able to open such a page from the employee manager and then return to the start page. Other users should not be able to open it.

The host view model currently does two things. It shows the employee manager after NactiData. It also subscribes once to the static events of ZadaniZamViewModel (Zpet, ZpetSeZam) so it can switch CurrentPageViewModel. The new administration page follows the same navigation pattern. ManazerZamViewModel raises a static ZobrazitAdministraci event. Its command only raises that event when JeAdministrator is true, and the flag is filled in by NactiOpravneni from the user's role. So the host has to do three things. It calls _manazerZam.NactiOpravneni() next to NactiData. It subscribes to ZobrazitAdministraci and creates a fresh AdministraceViewModel each time. It wires AdministraceViewModel.Zpet to the existing ZpetNaUvod.

I create the page anew each time instead of caching it. Its child checklist view models load their data in their constructors, so a fresh instance means reopening the page reloads the data. NactiOpravneni runs on Task.Run, so the button may briefly treat the user as a non-admin right after loading. A test should pin three things. The command does nothing when JeAdministrator is false. It switches CurrentPageViewModel to the administration page when the flag is true. Zpet from that page returns to the start page.